When InternalId changes while a menu-items request is still in flight, an older reply can arrive after the newer one and replace the menu with items for the wrong user. The menu should always reflect the current InternalId, whatever order the responses arrive in.

Right now the loading method builds the get-menu-items endpoint from InternalId, awaits GetFromJsonAsyncSafe, and assigns data.Data to MenuItems whenever the reply succeeded and has data. Nothing links the reply to the id it was requested for. If InternalId changes mid-request and a second load starts, the two replies can arrive in either order, and the later one wins even when it is stale. I capture the id in a local before the request, use that local in the URL, and after the await apply the result only if it still equals InternalId. Stale replies are simply dropped. I prefer this to cancelling the earlier request because it needs no token plumbing through the client helper.

A second component has the same loader with the same flaw, so it gets the same fix. One edge case remains: if the id changes and then changes back to the earlier value, an older reply for that same id would still pass the check, which is probably harmless. A test should start two loads for different ids, complete the first one last, and check that MenuItems holds the second id's items.